Several controls on the playback settings screen do nothing when the operator uses them. The brightness and R/G/B level selectors, the playback speed selector and the schedule-enable checkbox neither take effect nor get saved to the config. The schedule area also lacks working helpers: a one-click four-season layout, chaining each following row's times from a selected row, resetting all start/end times, and setting the start time to now. The start/end pickers should appear only where they apply. Operators currently have to enter every time by hand, and their changes are lost on restart.

The existing handlers in this form follow one pattern: react to the control, then call FileSave on config.sys under configPath when init_save_en is set, so loading does not trigger writes. The schedule works on two flat lists, seasonList and eventList. Entry i*2 is a row's start and i*2+1 is its end. normalEvent picks which list and which ListView (listView1 or listView2) the buttons act on, and schedule_reSeason or schedule_reEvent redraws them. The new handlers belong in the same style, and each one that changes state should end with the same guarded save.

For colour I treat cbox_bright, cboxR, cboxG and cboxB as percentage steps. SelectedIndex divided by 20 gives the fraction, and an unselected box (index below 0) counts as 100%. Each channel factor is brightness times that channel's step. I use one handler for all four boxes, so the three factors are always rebuilt from the current state and never adjusted one at a time. For speed I parse the selected item as a float rate. I set the media player's settings.rate to it and store its inverse in speed, which is probably used elsewhere as a duration multiplier. That should be confirmed.

The four-season button uses the current year and sets spring to start 3/1, summer 6/1, autumn 9/1, and winter 12/1 through 3/1 of the next year. I keep a five-entry boundary array so winter's end comes from index i+1 like the others. The loop is bounded by both 4 and seasonList.Count/2, so a list with fewer rows is only partly filled and is not overrun. It also sets cboxNorDayTime to index 1, which is probably the season mode, so the new dates take effect, and then redraws.

For auto-increment, I take the first selected row and use its duration as the span. Each following row then starts at the previous row's end and lasts that long. A row like 22:00–02:00 gives a negative span, so I add one day in that case. With nothing selected I show a message and stop, rather than guessing a row. Reset sets every entry of the active list to DateTime.Now, so every row looks like a fresh one. The Now button only sets dtSeasonStart.Value and does the guarded save. As far as I can tell the existing picker value-changed handling writes that value into the selected row, but that still needs a look. Both list-editing buttons share a small helper that redraws whichever list is active and saves.

Visibility: the start/end labels and pickers, plus the Now, auto-increment and reset buttons, only make sense for the event list or for the normal list in season mode. So they are visible when !normalEvent || rbtSeason.Checked. The four-season button is only visible for the normal list in season mode. The schedule-enable checkbox just needs the guarded save. The new handlers still have to be wired to their controls in the designer, and the visibility helper has to be called wherever normalEvent or rbtSeason changes.

Tests should check these cases. Brightness 10 with R 20 gives a red factor of 0.5, and unselected boxes give 1.0. A speed of 2 sets the player rate to 2 and speed to 0.5. Auto-increment from a 22:00–02:00 row chains four-hour rows. Four-season on a list with two rows only touches those two. Reset sets every entry of the active list only, and the other list stays as it was.